The community Events service has no operation for initializing the event subscription bulk-action screen. The generated event subscription bulk-action controller needs to get its model, including the subscriptions selected, through the client proxy. Other management screens already have this, so this screen cannot work yet.

The client proxy in this file wraps each service operation the same way. It calls Channel.BeforeRequest with an operation name like "Community.Events.X" and forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in finally. InitEventSubscriptionCommunityManagementModel and InitEmailTemplateManagementBulkActionModel are already exposed this way. Nothing exists for the event subscription bulk action, so the bulk-action controller has nothing to call. I am adding the operation to the service contract interface with [OperationContract]. I am also adding a request message carrying InitialSearchParameters, and a response that extends the management model response with EventSubscriptionsSelected.

In the proxy I am adding a matching wrapper and placing it next to the email template bulk action. I am copying the existing try/catch/finally shape rather than inventing new handling, so logging and error hooks behave the same. The operation string has to match the naming pattern exactly. The service implementation side probably also needs the method, which still needs a look. A test should check that the proxy forwards the request and fires the three hooks under that name, including on failure.